The photo pad leaks objects, and the camera can fail with an error. Each time the character model is refreshed, a new model is created without removing the old one. Each camera start and each snapshot creates a fresh WebCamTexture or Texture2D while the previous one stays alive. On a device that reports no cameras, the camera routine still reads the rotation angle of a texture that does not exist. Also, after a photo is taken, the close button is not shown alongside save and retake. Clean up the old objects, skip the rotation step when there is no camera, and show the close button.

In the model setup, the code picks modelName, which may be swapped for modelChangedName, and calls LoadTools.CreatePrefab under modelParent, assigning the result to model. Nothing removes the previous instance, so repeated calls stack hidden models. The webcam coroutine builds a new mWebcamTex whenever devices exist, and the capture path builds a new photoSave each time. Textures are native objects, and dropping the reference does not free them. I'll call Destroy on model, mWebcamTex and photoSave just before each is reassigned. Destroy on a null reference seems to be a no-op in Unity, so the first call should be fine. I still need to check whether anything else keeps a reference to the old model or texture. If instance.cameraImage.texture still points at the old mWebcamTex, it is replaced right after, so that looks fine.

I'm not going to stop the old WebCamTexture before destroying it. Destroy should release it, though it's worth confirming on the devices we support. Reusing a single texture would avoid re-creating it, but the device choice and size could differ between runs, so replacing it is simpler.

When devices.Length is 0, mWebcamTex may still be null at the end of the coroutine, and reading videoRotationAngle would throw. I'll add a null check on mWebcamTex that exits with yield break, which uses Unity's overloaded bool for destroyed objects. After capture, btn_Close should be activated together with btn_Save and Btn_Rephoto. Tests should cover: repeated model refreshes leave only one model under modelParent; repeated snapshots don't grow the texture count; a device with no cameras gives no exception; and the close button is visible after a shot.